The framework controller still decides whether it is handling satisfy start gains by checking the curve selector against `SatisfyCurves.Default`. The rest of the solution now uses a single agreed set of selector names, such as `Start`, `Current` and `EndNone`, so this check no longer lines up. The controller must agree with its callers. When the domain program sets or refreshes its satisfy start gains, the controller should use the initial response curve and the initial compressor gain on the device, and otherwise behave as before.

Today the controller branches on `eCurves == SatisfyCurves.Default` in several places. These include picking "InitialResponseCurve" in the response-curve switch, choosing "ReadInitialCompressorGain"/"InitialCompressorGain" over the plain compressor identifiers, and, in the set-gain path, also refreshing the satisfy current gains whenever start gains change. `RefreshSatisfyStartGains` passes `SatisfyCurves.Default` to `GetActualGains` as well. The same switch already has a `SatisfyCurves.Current` case, so `Default` is the odd one out.

The domain program setters now pass `SatisfyCurves.Start` for `SatisfyStartGains`, `Current` for `SatisfyCurrentGains` and `EndNone` for plain `Gains`. The satisfy model maps `Start`/`Current`/`EndNone` to its start, current and targeted collections. The cause is probably that the enum now has `Start` in place of the old start-like member. `Default` then either no longer exists or no longer means the start curves, so start-gain writes would fail to compile or would silently go to the normal compressor gain. I am swapping every `Default` use in this file for `Start` rather than adding an alias, because that keeps one name per meaning across the layers. I still need to check the enum definition itself and any other callers.

The non-start branches stay as they are, so `EndNone` and `Current` keep using "CompressorGain" and the current identifiers. The domain layer already avoids writing `Current` gains to the device. A test should check three things. First, setting `SatisfyStartGains` reaches the controller with `Start`, writes to "InitialCompressorGain", and reads back through "ReadInitialCompressorGain". Second, a start-gain change also refreshes the current gains. Third, `RefreshSatisfyStartGains` updates `program.SatisfyStartGains` only when the read-back differs.